Two faults in the weather and cloud sensor readers. A log that holds a single line followed by a line break, such as a freshly started Boltwood log, is never read: the reader reports a connection problem instead of showing the date and sky condition. Separately, when a station line is cut short, the error window appears but the wind average changes anyway, because values kept from the last good reading are converted again. A one-line log should read normally. A failed read should leave the stored values and averages as they were, apart from any fields it did manage to assign.

Get_Log_LastLine picks the line to parse from the list that Get_Log_File returns. Get_Log_File leaves the trailing NUL as its own entry after a final CRLF. With more than two entries the code already skips that last entry. With exactly two it returns lines(1).Trim. For a one-line file those two entries are the real line and the NUL. Trim probably does not strip Chr(0), so the caller gets a NUL string, its token indexing throws, and the read routine's Try reports a connection problem. My fix is to return lines(0) when lines(1), trimmed of Chr(0), is empty, and lines(1) otherwise, trimmed either way. I keep this inside the two-entry branch rather than filtering NULs everywhere, so the one-entry, empty and longer cases behave as before.

The second fault is in Units_Conversion_And_Wind_Average. It runs after every read attempt, including failed ones, and converts according to s_Wind_Speed_Units and s_Temperature_Units before setting them to km/h and Celsius. A reader that fails part way has probably already set the units to the station's native ones, for example m/s, before the parse throws. The stored values are still the previous, already converted reading, so they get converted a second time and the wind average drifts.

I considered skipping the averaging call after a failure, but the summary says the averages should still get a sample from the current values. So instead I set the units to km/h and Celsius in the Catch of the weather station reader, and likewise in the cloud sensor catch. Conversion then does nothing for the old values, while any fields the failed read did assign keep their new values. I also update the doc comments to describe the NUL case and the reset of units on failure.

Tests should cover two cases. First, a one-line Boltwood log, built from the last line of sample data plus CRLF, should show its timestamp and "Clear". Second, an EasyWeather log should be read once with a good line and then twice with a truncated line. The wind average should stay at the first value every time (2.5 m/s shown as 9 km/h), proving no repeated conversion.